The IK server code no longer matches the reworked model enums, and some checks compare against the wrong enum. Visualising a referral does not pick the new-referral branch because it looks for an operation value that no longer fits. A cross-border appointment's status is checked against the referral-status enum. Both checks need to use the correct values so the server builds and validates correctly.

The visualisation method reads the referral XML through an unqualified XmlReader. It then branches on whether tipVizualizacije equals OperacijeNapotnica.Novo, and only that branch considers the NovaVizualizacija configuration switch. The model's operation enum now names submission Oddaja, so the branch has to test that value. Otherwise the new-referral visualisation path, with its config switch, is never selected. The unqualified XmlReader probably clashes with a type of the same name now present in an imported namespace, so I am fully qualifying it as System.Xml.XmlReader rather than reshuffling using directives. That keeps the fix local.

The cross-border appointment validation compares cezmejniTermin.Status with S26StatusNapotnice.Neznan. That is a referral status, which is a different enum from the appointment's own status. The right "unset" sentinel is S40CezmejniTerminStatus.NiDoloceno. This matches how other code now compares S32VrstaNapotitve against NiDoloceno. The error message stays as it is. Tests should check that an appointment whose status is NiDoloceno throws ENarocanjeIzjema, and that visualising with Oddaja takes the new branch when NovaVizualizacija is on. Other callers that still pass Novo need a look.